Refreshing the workflow reporting service instance fails outright when any existing SmartObject lacks a "ProcessFullName" entry in its service metadata, such as the fixed reporting objects. Those objects should simply be left alone so the refresh completes for the rest.

During refresh, the loop builds a fresh Process for each existing object and calls GetProcess with sob.MetaData.ServiceProperties["ProcessFullName"].ToString(). For objects that never had that entry, the indexer gives back null, so ToString() throws a NullReferenceException. The outer catch then fails the whole describe, which means a single fixed reporting object blocks every process-based object from being refreshed.

The smallest fix is to check that entry for null before the ToString call and continue to the next object when it is missing. I'm not folding this into the existing "empty ProcessFullName after GetProcess" handling, because that path is about a name that failed to match a loaded process, while here there is no name to look up at all. Skipping also avoids a lookup against a null entry. I probably still need to confirm that the indexer returns null, rather than throwing, when the key is absent. A test should refresh with a mix of fixed objects and process-bound objects and assert that the describe succeeds and the process-bound objects are still updated.